The touch-gesture handling in BirdFighter keeps the drag vector from the start of a touch to the current mouse position in a variable named `casterous`. The name is unclear and says nothing about what the value is. That makes the duck and left/right gesture logic harder to read and maintain. Give it a clear, descriptive name and leave behaviour exactly as it is.

When a touch is in progress, the handler subtracts `touchStartPosition.Value` from `Input.mousePosition` and stores the result in `casterous`. Every later decision reads that vector. It checks `sqrMagnitude` against `deadzone*deadzone` to decide whether this is a cast. It compares the absolute y and x to pick vertical or horizontal. A negative y means the duck crossfade, and a positive x means right. The name is unclear, and readers have to reverse-engineer that it is simply the swipe displacement. I'll call it `swipe`, which matches what the comments already describe and what the code does with it.

This is a pure rename inside one local scope, so I only need to update each use within that block. The thresholds, the tie rule (equal axes still count as horizontal), and the animation calls all stay as they are. Nothing outside the method should refer to a local variable, but it's worth confirming the file still compiles. Any gesture test should keep passing unchanged. Examples are a swipe within the deadzone being ignored, a downward-dominant swipe triggering "CSduck", and a diagonal tie being treated as horizontal.